The main form of the 外语学校管理系统 only has a 帮助 menu with 使用说明, 关于 and 学校主页. There is no way to work with the student records in the 外语学校.mdb database from it. We need to load the 学员 table, step through the records (first, previous, next, last), add, delete and edit a student's name, save the changes back to the database, undo unsaved edits, and exit. A right-click refresh is also wanted. Without this the program cannot manage its own data.

Right now InitializeComponent builds only the help side of the form. It creates MenuItem16, MenuItem18 and MenuItem19 under MenuItem3 ("帮助"), puts that single top-level item into MainMenu1, and sets the form's title. No data access is wired up at all. The form never opens the database, never shows a record, and has no menu entries for editing, so nothing on it can reach 学员.

My plan is to give the form the usual designer-style data stack: an OleDbConnection to 外语学校.mdb through the Jet 4.0 provider, and an OleDbDataAdapter with explicit select, insert, update and delete commands. The commands use positional "?" parameters mapped to the 姓名 and 学号 columns. I write the commands by hand rather than relying on a command builder, so the SQL stays visible and fits this small two-column table. Insert leaves out 学号 because the database is probably meant to assign it, while update and delete key on it.

DataSet1 also needs to know the 学员 table, with 学号 as Integer and 姓名. That way TextBox17 can bind to "学员.姓名" before any Fill, which keeps the binding from failing on an empty dataset. I bind with OnPropertyChanged so that setting Text updates the row right away. Button1 ("保存") is the visible save button.

The menus follow the existing pattern. 数据 holds 载入, 保存, 添加, 删除, 取消修改 and 退出. 记录 holds 第一条, 上一条, 下一条 and 最后一条. Both sit ahead of 帮助 in MainMenu1, and ContextMenu1 with 刷新 becomes the form's context menu. The handlers in the partial class do the following:
- Load clears and refills the dataset.
- Save calls EndCurrentEdit, then Update, then reloads so that new rows pick up their real keys.
- 刷新 shares the load handler, and the remaining items share one handler that acts on the CurrencyManager for 学员.

A few edge cases matter. Delete must do nothing when the table is empty, so the handler checks Count before RemoveAt. Moving past either end is left to the CurrencyManager, which probably clamps Position. Cancel calls CancelCurrentEdit and RejectChanges, so it also throws away committed but unsaved edits.

The test should start from an absent database file. It should then check that load and delete on an empty table leave Count at 0. Next, it adds two names, saves, and reloads a fresh form, checking that 最后一条 and 第一条 land on the right names. After that it renames one student, deletes the other, saves, and confirms one row remains with the new name. Finally it makes an edit, cancels it, and checks the text reverts. Something has to create the .mdb with the 学员 table when the file is missing, and that still needs a look.